In the SSMS text editor integration, the line that computes the breakpoint rectangle when adding a breakpoint carries a redundant explicit cast of null to a nullable Rectangle in its conditional expression. This is noise that makes the line harder to read. It should be tidied without changing behaviour.

The rectangle variable is already declared as a nullable System.Drawing.Rectangle. The conditional expression picks null when the active text editor is not an ICodeEditor. Otherwise it takes the null-conditional ToRect result from GetValidBreakpointSpan. Because of the ?. operator, the other branch already has type Rectangle?, so the bare null literal converts to that type. The cast to Rectangle? adds nothing. I am dropping it and leaving the rest alone: the codeEditor assignment inside the condition, the Point(0, lineNumberFromPosition) argument, and the later HasValue and GetBreakpoints(...).Count == 0 check.

One edge case needs care. If ToRect returned a non-nullable Rectangle without the ?. operator, the bare null would not compile under older language rules. Here the null-conditional makes the type unambiguous, so behaviour is identical. The result is still null both when no ICodeEditor is present and when GetValidBreakpointSpan yields nothing. No test change is needed beyond the existing breakpoint-adding coverage. Similar casts elsewhere probably still need a look.